The ModelViews firmware-status enum only knows a handful of states ending in Waiting and Good. Other code refers to many more status names (activation, assignment, error and progress states) and fails to build. Those names must exist, without changing the values of the current members.

Today the enum lists its members with implicit numbering, closing with Waiting and then Good, which carries an I18NInformation attribute. Callers elsewhere use names such as Activated, Assigned, ConnectionError, Done, InProcess and WaitingForActivation, and none of them exist here. I could map those callers onto the existing states, but they rely on the distinctions between the names, so I will add the members. I add them after Good so that every existing value stays where it is. I give them explicit numbers from 5 up to 29, following the pattern already used in the sibling status enums. I still need to confirm that Good's implicit value is below 5, so that no explicit number collides with it.

Some names differ only by case, for example ASSIGNED and Assigned. C# allows this, but any case-insensitive parsing of these values would become ambiguous, so that code needs checking. The new members have no I18N attributes, so whatever turns status values into display text probably needs a look. A test should confirm three things: the old members keep their values, all the values are distinct, and each new name resolves to its assigned number.